The job tests check that there is exactly one GameManager and one SoundManager in the scene. They do it by filtering with Where and then calling Assert.Single on the result. This trips the xUnit analyzer, which asks for the predicate overload of Assert.Single. When a check fails, the message is also less useful. The tests should state their intent directly, in the form the analyzer expects, and keep the same pass/fail meaning.

Both Start_BuildsOneOfEachManager_AndTheLevelOneBoard and the later level-two test assert uniqueness in the same way. They filter Engine.SceneObjects with a Where on GetComponent<GameManager>() or GetComponent<SoundManager>() being non-null, then pass the filtered sequence to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate. It expresses "exactly one element matches," which is the thing being checked. It is what the analyzer suggests, and it fails with a message tied to the predicate match count rather than a bare filtered enumerable.

The behaviour should be the same: zero matches or more than one match still fails, and one match passes. This overload also returns the matched element, but neither call site uses the returned element, so nothing downstream needs to change. I leave Assert.Single(GameObject.FindGameObjectsWithTag("Player")) alone because it has no filter, and the Assert.All call that uses Where keeps it, since that is a different assertion. The test's meaning stays fixed: after starting and after advancing to level 2, the scene holds one of each manager. That is the duplicate-singleton regression this test guards against.